When loading wallet tickets (to use or used) gets an unauthorised response, the user is logged out the same way as an ordinary logout. A logout caused by the server rejecting the session should be handled as such, consistently in both loads, still without the generic error alert.

In WalletTicketsFragment, both ticket loads catch UnauthorizedAccessException, call AppPreferences.Logout() with no arguments and track the error in FirebaseAnalyticsManager. As the comments say, they deliberately skip the error flag, so no alert appears. The parameterless call treats a rejected session like any other logout. AppPreferences.Logout probably takes a boolean that marks a forced logout, and I still need to check what it does with that flag before relying on it.

The fix is to pass true at both catch sites. I am not adding an alert here, because that would break the documented "no alert for unauthorised" behaviour. The two loads must stay in step. Other places that catch UnauthorizedAccessException probably call Logout the same way and still need a look. A test should check that an unauthorised response on either load logs out through the forced path, sets no error flag and still records the analytics error.